The stage battle test from the town stops at the result screen's "go to town" button. It never checks the other way back, which returns the player to the town's world map so they can pick the next stage. That route should be covered too. After clearing stage 1-2, which ends theme 1, the world map should open in the town. Stage 3-1 should stay locked, and stage 2-1 should be marked as the next stage and be enterable. Entering it should send a second stage join and bring up a new battle in its arrange phase.

Today the test plays stage 1-2 from the town through to the result, asserts that the easy stage index is 2, and clicks `OnClickGoToTown`. It then waits for the Town scene and `TownMaster`, checks the scene sequence, and checks that the building list matches what the town session sent. Nothing covers the world-map return path. That path is the more interesting one, because it has to reopen the PvE menu inside the town and reflect the progress just made.

I'll switch the click to `OnClickGoToWorldmap`. The wait condition becomes stronger: the Town scene is loaded, `WorldMapUIViewController.Instance` exists and is active in the hierarchy, and `MyBuildingList` is non-null. The building list check stays, so the world-map wait has to hold off until the town's building data has arrived, not just until the scene loads. The scene sequence assertion is unchanged.

From there I'll act like a player. I'll open chapter 3 and tap stage 3-1, and assert that the enter button on `Popup_Enter` is disabled, since progress is only at index 2. Then I'll open chapter 2 and assert that Stage_2_1's button target is `Color.green`, which is how the next stage is marked. Tapping it should enable the enter button. I'll enter and wait for `NewBattleMaster` to reach `BattleState.Arrange`. Finally I'll assert that the stage join requests carried indices 2 and then 3. The second join proves the world map mapped 2-1 to the right stage index after a theme boundary, which is the edge case 1-2 was chosen for.

The test host's world-map prefab builder needs a look. The chapter views it builds may need whatever the real chapter click and popup rely on. The `WorldUIView` chapter title, for instance, is probably read from an ETC string row, so each world should get its `WorldStringIndex` set from the theme, or opening a chapter may fail on a missing string. I'll update that prefab comment to say chapters are named by the theme's ETC row, and extend the test's own comment to describe the new route.